Inside the catch blocks of the KNmRdaya class, the fixed Spanish inactivity text is held in a field called `Message`. Next to `ex`, that name reads like the exception's own `Message` property. A comment already has to warn readers that it is not. Anyone maintaining the timeout and communication error handling can easily misread or misuse it. The field should have a name that plainly says it is the inactivity notice. The COMException text that clients receive must stay exactly as it is today, so this is a clarity change with no change in behaviour.

Today the class declares a field, `String Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for `TimeoutException`, and for `CommunicationException` in the later methods, builds a COMException from `ex.GetType().FullName` plus that field. In some methods the two parts are joined directly. In others they are separated by two spaces. All of these catch blocks sit in the same class, so the bare identifier `Message` resolves to the field. In each block it appears right beside `ex`, and a reader naturally takes it for `ex.Message`.

The trouble is purely in the naming. The class does not derive from Exception, so nothing here refers to an inherited `Message`. Still, the name carries that strong association. The comment in the first timeout handler exists to say that `Message` is the fixed inactivity text and not the exception's own text, and that it is appended straight after the type name. When a name needs a comment to stop it being misread, the name is the thing to fix. Otherwise someone may one day "correct" the call to `ex.Message` and change what clients see, or add a real use of `ex.Message` next to it and confuse the two.

I could keep the name and add more comments. I could also turn the field into a const or a static readonly value. Comments alone leave the trap in place at every other throw site. Changing the modifiers is a separate decision from what this is about. A straight rename to `InactivityMessage` says what the text is wherever it appears and needs nothing more. I am keeping the declaration otherwise as it is, with the same type, the same implicit private access and the same literal.

The field has no access modifier, so it is private to the class. That means the rename probably cannot break other code in the project, though a quick search for any reflection or string-based lookup of the field name would confirm it. Every reference has to change together: the throw sites in the handlers from around line 213 onward, the ones near line 393 that also catch `CommunicationException`, and the later methods that use the two-space separator. A missed reference would no longer compile, so the compiler will catch anything I overlook. The comment at the first timeout handler needs rewording so it no longer names the old field. It should still explain that the fixed text replaces the exception's own text and is appended straight after the type name. The comment near line 393 about generic methods not reconnecting only speaks of "the inactivity text", so it can stay.

The thrown strings must come out byte for byte the same. Each throw site keeps its current concatenation and separator. The spacing differs between the earlier and later methods, but changing that would change what the Midas client receives. It is a separate question from naming and I am not folding it in here.

A test should force a `TimeoutException` out of the WCF proxy, for example through a stubbed `IKNmRdayaWCF`, in one method without the separator and one with it. It should assert that the COMException message equals the exception type's full name followed by the inactivity text, with no gap in the first case and two spaces in the second. It should do the same for a `CommunicationException` in one of the later methods. Those assertions pin the client-visible text, so any later accidental switch to `ex.Message` would fail them.